The per-area loaders in the data service (companies, home page, quotations, and the similar loaders for offers, contracts, market information, permissions and references) are private. The only way to refresh one area is a full load. Screens such as quotations need to refresh just their own data, for example on pull-to-refresh or for a single id, without reloading everything. The service files also carry stale imports that should be cleaned out.

Today LoadCompanies, LoadHomePage and both LoadQuotations overloads are private members of this partial service in Calnorex.Dorvenia.Services. LoadOffers, LoadContracts, LoadContractsTC, LoadMarketInformations, LoadUserPermissions and LoadReferences, which live in other parts of the same service, are private too. The offers, contracts and quotations loaders already handle their own permission gate. LoadQuotations(bool) returns silently without QuotationList, and LoadQuotations(string id) checks IsPermissionAllowed first. Going by the offers documentation, the loaders also set their own busy messages and catch exceptions instead of rethrowing. Because they already stand alone, I'll make them public rather than add thin public wrappers that would only repeat the permission and error handling. Callers then get exactly the same behaviour the internal sync gets.

Callers will probably reach the service through its interface, so the matching members likely need declaring there. I still need to check that. I'm also dropping imports that no longer appear to be used, such as Sharpnado.TaskMonitor and several Constants and DTO namespaces, here and in sibling files. A build must confirm nothing still relies on them. One edge case is a screen calling a loader while a full load is already running. That still needs a look, because nothing here guards against it. Tests should pin two things. Calling LoadQuotations without the QuotationList permission must make no request and show no message. With the permission granted, the single-id overload must fetch only that quotation.